The recommended-apps screen breaks once there are more apps to show than colours in Properties.BlockColors, because the row colour lookup goes out of range. Rows past the last colour should reuse the colours from the start. The web requests that load recommendations should also be released when finished.

In SetRecommendApp, the row colour comes from Properties.BlockColors[idx]. The caller passes blockIndex++, which rises by one for each shown app. The comment already says idx must stay within the table, but nothing enforces that, so the first row past the last colour throws. I want the palette to repeat, so I index with idx modulo BlockColors.Length. Clamping to the last colour is the other choice the code suggests, but it would make every extra row the same colour. An empty BlockColors would still fail, probably with a divide-by-zero now. I leave that case, since the table is assumed non-empty. The caller's comment needs updating to match.

While I'm in this file, the loading coroutine creates a request and never disposes it. I dispose it at the end of each loop iteration, once its result has been read. The other request loops need the same treatment. A test should cut BlockColors down to two entries, show three apps, and check that the third row's colour equals the first row's.